The waveform image request builder's Min and Max options produce wrong query values on machines whose locale uses a comma as the decimal separator (e.g. "0,5" instead of "0.5"). The server then misreads or rejects them. These values should always be sent in a culture-independent format.

Right now the Min and Max methods on ItemIdWaveformImageGetWaveformImage format their double arguments with a bare ToString() before handing them to RequestQueryParameter. That uses the current thread culture, so on a German or French system a value like 0.5 becomes "0,5". A fractional min or max then reaches the server in a form it probably cannot parse as a number. Whole numbers are unaffected, which is probably why this goes unnoticed in most setups.

The fix I'm going with is passing CultureInfo.InvariantCulture to ToString in both methods, which always gives a period as the decimal separator. That is better than changing the thread culture around the call, which would affect other code. Other numeric parameters in this builder, and probably other generated builders, may have the same problem and need a check. A test should set a comma-decimal culture such as de-DE, call Min(0.5) and Max(-1.25), and assert that the query string contains "0.5" and "-1.25".